The MelriDex session client still logs with the old severity names, `LogLevel.Information` and similar. The shared logging API now uses a different set of names, such as `Info`, so these calls no longer line up with it. The session logging should compile and log at the same informational level under the new names.

In the session lookup, the client writes an informational debug message at two points. One is when it reuses an existing `_session` whose `SessionParameters` match. The other is just before it builds a new `Session`, and that message includes the service URL, authentication type and user name. Both calls pass `LogLevel.Information`. The logging enum elsewhere in the codebase is moving to shorter names: `Info`, `Trace` in place of `Verbose`, and `Fatal` in place of `Critical`. Related result names are changing in the same sweep, with `ActionResult.Failure` replacing `Failed`. If `Information` no longer exists, these calls will probably not compile.

I am only renaming the level to `Info`. The message text, the session reuse check, `CloseSession` and the credentials handoff all stay as they are. I could keep an alias on the enum instead, but that would leave two names for one level, and the other connectors are being converted directly. I still need to check the rest of this file and the rest of the project for any remaining old names. A test should confirm that both session messages are still emitted at the informational level.